The chain-of-command dispatch in SOLVETRASalesOrderLineV2Staging's ShouldThrowExceptionOnZeroDelete copies the instance and the call stack into extra locals before advancing the frame and calling the delegate. This adds noise and makes the hook logic harder to read. It should refer to the parameters directly, keeping exactly the same behavior.

The dispatch branch fetches the chosen delegate from shouldThrowExceptionOnZeroDeleteList[index]. It then assigns instance to instanceCoC and stack to stackCoC. It pops the top frame of stackCoC, pushes index + 1, and returns dlgtCoC(instanceCoC). Both copies point to the same objects as the originals, and nothing reassigns them. The aliases do no work; they only add two names to keep track of. The same pattern shows up in the confirm entity's EDIConfirmStatusUpdate and in the sales order entity's SOLVETRAGetExecutionErrors and EDIStatusUpdate, so I am cleaning those up the same way.

I am removing the two locals and using stack and instance directly. The order of operations must not change. The frame has to be advanced before the delegate runs, so that a call back into this method from inside the delegate continues at the next index and does not repeat the same one. The delegate's result must still be returned unchanged. A test should check that with several delegates registered, each one runs exactly once in order, and that the stack top ends at the count afterwards.